The data-acquisition helpers leak sockets and can fail on long serial replies. If binding to the chosen local IP fails when sending a TCP order, the exception propagates but the socket stays open. Opening a TCP connection creates a socket that is then thrown away. A serial reply longer than the receive buffer makes the read fail instead of being collected. Failed sends should release everything they opened, and long replies should arrive whole. A tool that polls devices repeatedly cannot slowly run out of sockets or lose replies.

In sendOrderTCP the socket is created before either endpoint is parsed, so a bad IP string leaves a socket behind. It then binds to localIP with port 0 so the right adapter is used. If that IP is not on the machine, or the bind fails for another reason, Bind throws and nothing closes the socket. I'll parse both endpoints first, create the socket only after that, and wrap the Bind in a catch that closes the socket and rethrows. Rethrowing keeps the caller's behaviour on error unchanged. Only the leak goes away. A test should bind to an address that is not on the machine, then confirm the exception still surfaces and the socket is closed.

The serial loop runs up to 150 times. Each pass reads BytesToRead bytes into bytesBuffer at offset recCode. Once recCode plus rxBytes goes past the buffer length, Read throws and the reply is lost. Limiting the read to the space left would avoid the throw, but it would quietly cut the reply. So I'll grow the buffer with Array.Resize just before the read whenever it would overflow. A test should feed a reply longer than the initial buffer and check that every byte arrives in order.

openConnectTCP allocates a fresh Socket and then replaces it with whatever usbLan.commonModule.openConnectTCP returns. That first socket is never used or closed. Starting the variable at null removes the waste. If the inner call throws, the function may now hand back null where it used to hand back an unconnected socket. That depends on what the catch returns, so callers that check the result still need a look.